The sound-preview and mixer code is full of bare numbers that duplicate values defined elsewhere. The sample rate 22050 is typed out in the WAV writer and frame count, the footstep preview level is a loose 0.09, and the mixer hard-codes 14 for the moving-bus recording and 23 for the recording count. If the sample rate, the recording list or the footstep level changes, these copies silently drift and previews or mixing go wrong. Some local names, such as `start` and `hillside` in the ambience check, also misdescribe what they hold. Output should stay exactly the same, but each of these values should come from one source.

The preview path renders a short stereo 16-bit WAV in memory. `RenderPreview` computes the frame count as `seconds * 22050` and writes 22050 and `22050 * 4` into the header as the sample rate and byte rate. The mixer class already derives `CabinLowPass` from `Rate`, so the file has two spellings of the sample rate. The footstep preview triggers its clip at 0.09 when the motion is a step, and 0.56 otherwise. Inside the mixer, `Motor = 14` is an index into the recording bank and `Count = 23` is the bank's size. They only work because of where `BusMoving` sits in the `Recording` enum and how many entries it has.

I want every one of these to point at its source. Frame count and header fields will use `Rate`. `Motor` will become `(int)Recording.BusMoving` and stay a const. `Count` will become `(int)Recording.Count` and stay static readonly. I probably need to confirm that the enum has a trailing `Count` member, or add one, and that its value is 23. The step level will become a named footstep volume so the preview and real playback share one number. I am keeping the 0.56 for land and jump as it is. I am choosing to derive from the enum rather than size the bank from `SoundBank.Samples.Length`, because the enum is what callers index with. I still need to check that the bank length matches it.

The ambience self-check compares a shore element with a lake element, but its locals are called `start` and `hillside`. I will rename them to `shorePreview` and `lakePreview`. Its logic stays the same: scan from byte 44, require a non-zero sample and a difference from the other bed, and require 'R' at byte 0. The settings parser has the same problem, with the literal start X 11402 and world width 276480, and the misleading names `lost` and `landmark`. I will move those to route constants and clearer names too.

The main edge case is that this has to be a pure refactor. `Rate` must still be 22050, or the comment's 3.5 s figures (77175 frames, 308700 data bytes, RIFF size 308736) stop holding. `BusMoving` must still be 14. A test should pin the 3.5 s preview length and RIFF size, the rate and byte-rate header fields, `Motor` and `Count` against their old values, and the parser's default X for upgraded state.